In the save command's guard, which refuses to save while any voice or MIDI section is still encoding, the two filtered collections are named `enumerable` and `enumerable1`. These names say nothing about what they hold. Give them descriptive names so the guard reads clearly. Behaviour must stay exactly the same.

The guard builds two filtered sequences. One holds the NY2VoiceSection items of VoiceSection where IsEncodeing is true. The other holds the NY2MidiSection items of MidiSection with the same condition. Each sequence is looped over, a W0101 message box is shown with the section's label and file name, and the method returns on the first hit. The names `enumerable` and `enumerable1` hide the purpose, so I am renaming them to `encodingVoiceSections` and `encodingMidiSections`. Each name says what the filter selects.

The MIDI loop variable is also called `voiceSection`, which is misleading. Renaming it would be reasonable too, but I am keeping this step to the two collection variables. Neither is used outside its own loop, so nothing else in the method has to change. Deferred LINQ evaluation, the early return, and the existing comment all stay as they are. The misspelled IsEncodeing property belongs to other types, so I leave it alone. No new test is needed, since saving stays blocked while a voice or MIDI section is encoding.